The hit-warning direction lookup in HitWarnManager returns bare integers 0 to 7 for the eight directions. Nothing at the return sites says which number means which direction, which makes the code hard to read and lets it drift from the rest of the hit-warning code. The returns should name their directions while keeping the same angle-to-direction mapping.

The method takes an angle y and sorts it into eight bands, with diffTotal and diff both set to 10. It returns 0 near 0/360 (up) and 4 around 180 (down). Moving clockwise it returns 1, 2 and 3 on the right side, then 5, 6 and 7 on the left, with 7 as the fallback. The checks run in order and the band bounds share endpoints, so a boundary angle goes to whichever branch is checked first. I am not touching any comparison, so that tie-breaking and every band stay as they are.

I'll swap each literal for a named direction constant such as HIT_DIR_UP, HIT_DIR_RIGHT_UP and HIT_DIR_LEFT_UP. This only holds if those constants exist and their values match the old literals exactly, since callers probably index sprites or rotations by this value. I still need to check their declarations before relying on them. A test should feed one angle from inside each band, plus the boundary angles, and assert that each result equals both the expected constant and the old number.